Several report controls read an integer from a text editor whose EditValue may be null, DBNull, blank, a string or a number, and each repeats its own inline conversion. The self-exclusion period getter is one of them. They should share one conversion so blank input and numbers are handled the same way everywhere.

Right now the self-exclusion period getter reads selfExclusionPeriodTextEdit.EditValue. It returns null for null, DBNull or whitespace. Otherwise it runs Convert.ToDecimal and then Convert.ToInt32. The same expression appears in the ticket expiration period, the comp points lock control and the lottery ticket-number range, where it sits in a private ToInt helper. Four copies of a blank-handling rule can drift apart. I'll have every getter call the shared decimal conversion in the Utils namespace and cast the nullable decimal to int?. Before relying on it, I need to confirm that it maps null, DBNull and blank text to null, as the inline checks do.

The cast changes one thing. An explicit decimal-to-int cast truncates toward zero, while Convert.ToInt32 rounds to the nearest integer, sending halves to the even one. A fractional value like 12.7 now gives 12 instead of 13. The integer masks should mostly stop fractions from being typed, but this still needs checking. Tests should cover null, DBNull, whitespace, a numeric string, a boxed int and a fractional value, so the truncation is deliberate and recorded.